Three of our UI test classes each keep their own private helpers for two chores: finding which row of a list on screen shows a given text, and tapping a button inside a given row. The copies have drifted. The one in the feed and tracked-searches tests parses the screen dump differently from the trips tests and can mis-read rows. Its row-tap helper also only handles recycler lists, not plain layouts. I want one shared, consistent version on the app fixture the tests already use, so every test finds and taps rows the same way.

In this test class, ItemWith finds the list's header by searching the screen for "#" + listId + " (", then splits everything after it on '['. It takes the first chunk that contains the text and parses the number before the next ']'. That depends on '[' appearing only as an item marker. Any shown string with a '[' in it would split an item in two, and int.Parse could then get text that is not a number. The header search also uses the default string comparison rather than an ordinal one. TapIn here looks up the RecyclerView, gets the view holder at position n, finds the view by id, clicks it on the main looper, and then settles the device.

The trips tests already have a line-based ItemWith. It starts at "#" + list + " " with an ordinal search, skips that header line, and remembers the last line that consists only of a "[n]" marker. It returns that n for the first later line holding the text. Only a whole-line marker counts, so brackets inside shown strings do no harm. The flight-search tests have a TapIn that also handles a plain ViewGroup by taking its n-th child, which the flex week calendar container needs. So there are two copies of each of two helpers, and the better version of each lives in a different file.

I'll put one ItemWith, static and public, and one TapIn, an instance method, on the fixture. I'll take the line-based ItemWith and the TapIn that handles both list kinds, since each is the stricter or more general of the copies. Then I'll delete the local copies. I could instead fix this class's ItemWith where it is, but that keeps four copies that will drift again. ItemWith needs no state, so it can be static and callers can use it without an instance. TapIn needs the device, so it sits on the fixture beside the Device member.

Callers here then change: the feed lookups before the swipe, the bell taps on list_view, the remove swipes, the run-again tap, and OpenBestOffer all call the fixture's helpers. The flight-search tests swap their TapIn calls on flightsRecyclerView, flexWeekContainer and recycler_results. The trips tests swap their ItemWith calls on orderRecycler and OrderNotes_recyclerView. Count stays local here, because nothing else needs it.

There are edge cases to keep in mind. Both versions return -1 when the text is not found. The new ItemWith also returns -1 if the text shows up on a line before the first "[n]" marker. Neither version stops at the end of the list, so text from a later view on the screen can be charged to the last item seen. That was true before too, and callers here pass texts that are probably unique to their rows. The marker regex must match the screen dump's actual line format. The trips tests already rely on it, but with different lists, so it is worth checking against the feed, list_view and recycler_results dumps. FindViewHolderForAdapterPosition can return null for a row that is off screen, the same as before.

The existing scenarios are the real check. The feed item is found, swiped and deleted. The bell on the tracked search toggles the star off and on. The Chicago row is found again after "No" keeps it. The best-price card opens its offer. A small check that ItemWith gives the right index when a shown string contains brackets would pin down the parsing change itself.